The profile-options and section-options dialog tests each carry their own private copy of two helpers. One sets a numeric box on a form, whichever of the two numeric box types it is. The other splits a LISP reply into its top-level items. Both tests also dig the message-box text out by reflection on a private field, inline. The copies are identical and already drifting in usage. I want these helpers to exist once, in the shared test utilities, and both test classes to use them, so that a fix or a new dialog test needs only one place.

Both dialog test classes, one for profiles and one for sections, declare a private static SetNumber and a private static Items. SetNumber finds a control by name and sets DoubleValue on it, casting to AcNumericFBox when the control is one and to NumericTextBox otherwise. Items asserts that the string starts with "(" and ends with ")". It then strips those two characters and collects regex matches of quoted strings, flat parenthesised sublists, and runs of characters that are not spaces, parentheses or quotes. Separately, each message-box callback reads the non-public instance field "msgbox_text" through GetType().GetField and casts the result to string.

The problem is duplication rather than a bug. The two copies are character-for-character identical, and the reflection line is repeated too. The reflection line is the most fragile of the three, because it depends on how Mono's MessageBoxForm stores its text. If that ever changes, every test that reads a message box would have to be found and edited. Keeping one definition and giving it a name and a comment that explain the oddity is worth more than the few lines saved.

The natural home is the existing Dialogs helper class. Both test classes already call Dialogs.Find, Dialogs.Click and Dialogs.Answer, so SetNumber, Items and a new MessageText belong beside them as public statics. I could have made a shared base class for the two test classes instead. But these are plain stateless helpers, and a base class would couple unrelated fixtures for no gain. Moving the bodies unchanged keeps behaviour identical. SetNumber can call Find directly since it now lives in the same class. MessageText takes a Form, which is what the message-box callbacks receive.

Moving Items means Dialogs now needs System.Text.RegularExpressions, and Xunit for Assert.StartsWith and Assert.EndsWith. Putting Xunit asserts in a helper is fine in a test-only assembly. System.Reflection is already imported there, which MessageText needs. In the two test classes, every call becomes Dialogs.SetNumber or Dialogs.Items. That includes the loops over the grid spacing and padding boxes and the deliberately wrong values. The message-box callbacks use Dialogs.MessageText(box). Afterwards the test files' own usings for Regex and Reflection may be unused. They are probably harmless but still need a look.

No new test is needed, because behaviour is unchanged. The existing tests pin it down. They count exactly 70 items for profiles and 79 for sections. They expect items like "(2 250)" and "(2 50)" back from the parser, and they check that the validation message text and caption are read correctly. Those tests passing through the shared helpers confirms the move.